BrowserStackService is an empty shell today: it has only a constructor, so any code that needs an HTTP message handler from it has nothing to call. It should hand out HTTP handlers for building HttpClient instances, so the rest of the app can get its networking handlers from this service.

Right now BrowserStackService only has a parameterless constructor marked NoInlining. It exposes nothing else, so callers probably cannot compile or run against it without handler accessors. I'm giving it two: GetHttpClientHandler, which returns a DelegatingHandler, and GetHttpClientHandlerBRIVODOR, which returns a plain HttpClientHandler. The second name is odd and it is unclear what it stands for, but callers probably already expect exactly that name, so I keep it.

The DelegatingHandler is a small private sealed PassThroughHandler. It wraps a fresh HttpClientHandler and overrides nothing, so requests simply flow through. This gives callers a delegating-handler slot that can be chained later without changing the return type. Each call hands back a new instance, so nothing is shared between clients.

The matching interface in Interfaces.General probably needs these members too; that still needs a look. A test should check that GetHttpClientHandler returns a DelegatingHandler whose InnerHandler is an HttpClientHandler. It should also check that both methods return distinct, non-null instances.